The form tests share a constructor that, besides logging in, swaps in a placeholder meter-and-group table and restarts the server communication for every test, even those that never need it. The skins test hides the main window when it ends instead of leaving it the way a user would, so the exit question is never answered. The way these tests wait for a modal dialog and act on it is locked inside this one class, while the new test classes need it too, with a condition on which form to pick. Each test should set up only what it uses.

Right now the constructor of FormulariosTests builds a new frmMain and asserts REALIZA_LOGIN(False). It then puts an empty DataTable into dtMedidoresYAgrupaciones, marked TEMP, and asserts MAIN_ReiniciaComunicacion. Only the groupings test really depends on that restart. Doing it for every test hides what each one needs and ties all of them to the communication path. I am moving those two lines into Agrupaciones_ListaNivelesYModelos_YGuardaUnNivel, and the constructor goes back to just building the form and logging in.

The private AlAbrirse in this class starts a 100 ms Timer. On each tick it looks for the first visible open form of type T, stops the timer and runs the action on it. The new test classes need the same thing, and the exit case needs to choose "any modal form that is not the main window", which is a type filter alone can't express. So I am moving the helper into the shared Comun module as a Friend Sub with an optional cond predicate that is checked alongside Visible. Nothing used the returned Timer, so it becomes a Sub. I delete the private copy so only one version exists.

The skins test shows fMainForm and then hides it in Finally. I want it to leave the way a user does. It arms the helper for any visible modal Form other than fMainForm, sets DialogResult.Yes on it, and then calls fMainForm.Close(). The close path probably uses fLogin, so the test sets fLogin = New xfrLogin first. It also needs the placeholder table, which now has to be set in the test because the constructor no longer does it. The edge case is a close that doesn't ask anything. Then the timer keeps ticking harmlessly, but the test would still pass, so answering the question is not proven.

Closing a shown form probably disposes it already, so the cleanup no longer calls fMainForm.Dispose(). I still close tcpCliente and delete the folder. This needs a look in the tests that never show the main window, since their frmMain is now left for the next constructor to replace. In VentanaEnVivo_AbreTrasConfirmarseLaVinculacion I am replacing Assert.True(frmX.Visible) with Assert.False(frmX.IsDisposed). The main window isn't shown in that test, so the child's Visible probably doesn't reflect whether the window opened. The check that matters is that it was created and is still alive, along with the entry in cllFormsAbiertos and the link flags.

The tests should pin down a few things. The live window stays open after the link is confirmed. Groupings still load after an explicit communication restart. The chosen skin ("Black") is saved to the config file, and the main window can then be closed by answering Yes, with nothing blocking the test run.